Callers of `ConfirmationWindow.WorkDone` have to deal with an inconsistent callback shape today. Some subscribe as (sender, result) and compare the result against `ConfirmationWindow.Result.Yes`. Others take (sender, bool). At least one reads a `confirm` string and compares it to "no". Every one of them ignores the sender. The event should report only whether the user confirmed, as a single yes/no value. Each save-prompt handler in this import screen should keep its current behaviour: show the export preview, or the save dialog for the POA registration file, only when the user says Yes.

In this import screen, four places open a `ConfirmationWindow`: the RCBDL file, the ARBDL file, the POA Registration file, and one earlier conversion that passes "A" as its last-transaction value. Each subscribes to `WorkDone` with a two-argument lambda `(s1, res)`, throws away `s1`, and checks `res == ConfirmationWindow.Result.Yes`. When the answer is Yes, the other three build a `ShowExportPreview` and set `lsErrorCode` on it. The POA one opens a `SaveFileDialog` whose `FileName` is `e.vFileDetail.ZipName`. No handler uses the sender. The result enum only carries yes or no, so a bool is enough.

I'm changing `WorkDone` to carry a single bool for "confirmed". That means every subscriber has to change with it, because the old two-argument lambdas won't compile against the new delegate. Here each handler becomes `res => { if (res) ... }`. The body inside the `if` stays as it is, so what happens after a Yes doesn't change. I'm choosing a bool over keeping the `Result` enum and only dropping the sender. Other handlers already treat the outcome as a bool or as a "no" string, and a bool lets all of them write the same plain check. Other files also subscribe: one uses `delegate(object senders, bool IsOk)`, and one checks `e1.confirm == "no"`. Those need the same treatment. I should search the whole project for `WorkDone` subscriptions on `ConfirmationWindow` and make sure none still rely on the `Result` enum.

Edge case: closing the window without answering. It should still come through as false, the same as No, so nothing is saved. I need to check that `ConfirmationWindow` raises false in that path. A test should confirm three things for at least one of these flows: the export preview or save dialog appears only after Yes, No does nothing, and the grid still shows the filtered list whatever the answer.